An OV-pas that has been cancelled through the cancel wizard still shows on My cards as if it were active. The screen can warn that the balance is too low and offer "Recharge balance" and "Cancel your OV-pas?". Instead it should read as ended, saying "This OV-pas has been cancelled.", with none of those prompts. Those actions make no sense for a card that no longer exists.

Today `CardIsRetired` in `MyCardsPageViewModel` is true only for an EMV-CLT medium (physical or digital) whose status is `MediumStatus.Inactive`. When the cancel wizard ends the token via `IOvPas.EndTokenOrderAsync` with reason `REQUESTED_BY_CARDHOLDER`, the card probably comes back from the backend with status `Retired`. That status falls outside the pattern, so the page keeps treating the card as live and shows the low-balance notice and the recharge and cancel actions. The smallest fix is to widen the pattern to `Inactive or Retired`. That matches the card's message, which already reads the card as ended. I keep the rule for a null selection, which never counts as retired. I also still need to check that nothing else relies on `Retired` being excluded.

The test goes in `OvPasTests`. It opens My cards and taps "Mijn OV-pas". It then takes the selected card's Xtat from `ITransitAccounts` and ends the token through `IOvPas` directly, the way the wizard does but without its balance-withdrawal steps. After a refresh it asserts the cancelled message is present, and that "Your balance is too low", "[Recharge balance]" and "[Cancel your OV-pas?]" are absent. Calling the async end order needs `Task.Run(...).Wait()` in a synchronous fact, and the test file needs the `Implementation.Business` namespace for the request types.